One XTEA-CBC entry cannot decrypt what it has just encrypted. Running EncryptRange and then DecryptRange on the same entry gives the wrong data back. Each call should start from the entry's configured initialization vector, so one entry can round-trip data and be reused across calls.

In both EncryptRange and DecryptRange, v0 is set straight to the initvector field, so v0 is the same array, not a copy. The CBC loop then probably writes each block's chaining value into v0's elements. That means every call also overwrites initvector. After one EncryptRange, the entry's IV is the last ciphertext block, and a following DecryptRange (or a second encrypt) starts from the wrong vector. Only the first block comes out wrong on decryption, which is easy to miss.

The simplest fix is to copy initvector into v0 at the start of each method, using Clone cast back to UInt32[], and leave the loop bodies alone. I prefer this to resetting the IV after the loop, which would break if an exception escaped mid-loop. It is also better than changing the field to a read-only form, which would affect other users of initvector that I still need to check. A test should build one tsXteaCBCEntry with a key and size, encrypt a Memory in place, decrypt it with the same entry, and assert that the original bytes come back.